Unit allegiance is spelled different ways across the codebase: the tappables compare against an allied value on an enum nested in Unit, while unit effects compare against a good side. This should be one shared good/evil notion, so that every check means the same thing and the code keeps compiling.

Right now the gunner tappable picks targets by skipping any unit whose side is Unit.Side.Allied. It also requires the unit to be attackable and alive, and to sit at least 2 metres ahead of its own position. The inspiring shrine gives its effect to every unit whose side is Unit.Side.Allied, dead ones included. The effect classes ask whether target.side is Side.GOOD. Allegiance is moving into a single standalone UnitAllegiance with GOOD, so the nested Unit.Side.Allied reference has to go. I'll point both tappable checks at UnitAllegiance.GOOD, as the effects do, rather than keep an alias on Unit. An alias would leave two names for one idea.

The behaviour has to stay the same. The gunner keeps its != test, so anything not good is still a target. The shrine keeps its lack of an isDead or isAttackable check. Other code that reads Unit.Side probably still needs a look. A test should show that the gunner only targets living, attackable, non-good units 2 or more metres ahead, and that the shrine inspires all good units and no others.